When an imported ADIF record has both a start time and an end time, the QSO's time is taken from the end time. The start time should be kept instead, because a contact is logged at when it began. Today the time ends up showing the end of the contact.

Right now the import switch handles TIME_OFF unconditionally, so it always sets r.Time. TIME_ON only fills r.Time when it is still empty. In the usual tag order, TIME_ON then TIME_OFF, the end time overwrites the start time. When TIME_OFF comes first, TIME_ON is ignored. Either way the end time wins. I want the opposite: TIME_ON always sets the time, and TIME_OFF fills it only when nothing is set yet. I'll rewrite the comment to match.

I'm keeping the fallback instead of dropping TIME_OFF entirely. That way a record that carries only an end time still gets a time. The result also still does not depend on tag order when both tags are present. A test should import a record with TIME_ON 1234 and TIME_OFF 1250 and assert that the single record's Time is "12:34:00", which pins the start time against the end time.